The business-case picker control does not tell the form that hosts it when the user picks a case from its dialog or clears it. Host forms cannot react, for example to reload dependent data or mark the record as changed. The control should notify its host after every user selection or clearing, and clearing should report -1. Its format enumeration also offers only Classic, so callers have no other layout values to pass.

Today `IDPripad` is assigned in two places. One is the selection dialog, when it closes with OK and the grid has a current row. The other is the `btnClear` handler, which sets -1. Nothing outside the control learns of either. I will declare a public event that carries the ID and raise it in those two user paths only. I will not raise it inside the `IDPripad` setter, because hosts probably also set that property themselves when loading a record. Firing there would report a programmatic load as a user choice and could loop back into the host's handler. In the dialog path I raise the event after the assignment and pass `iIDPripad`, so the handler sees the value the setter actually stored. The single-line `If` becomes a block to hold both statements. Cancelling the dialog, or confirming it with no current row, raises nothing.

I am also extending `AXFormat` beyond `Classic` so callers can pass the other layouts they need. This adds the enum values only and does not change how the control renders. The name `LabeButtons` is unclear. Tests should subscribe to the event and check three things: picking a row raises its ID, clearing raises -1, and cancelling raises nothing. They should also check that setting `IDPripad` from code raises nothing.